The shared AvgMaker libraries (data structures, common UI controls and the message box) are moving from the `ORG` root namespace to `MELSAREL`. The message box class is renamed to match, from `ORGMessageBox` to `MELSARELMessageBox`. The editor's custom-UI management code still refers to the old names, so it will no longer build against the updated libraries. It needs to use the new names while behaving exactly as before: the same dialogs, texts, buttons and button-index lookup. The rest of the editor needs the same update, so the whole editor builds cleanly.

This file imports `ORG.AvgMaker.DataStructure` and several sub-namespaces (`EventClass`, `GlobalObject`, `CydeZa.CustomUI`), plus `ORG.AvgMaker.CommonUI` with its `PicControl` and `Root` parts, and `ORG.MessageBox`. It uses them in a few places. `ORGMessageBox.Show` reports success or failure after importing a custom UI, reports success after exporting one (in both the "other buttons" branch and the plain branch), and asks for confirmation before the selected screen is reset. `GetButtonsIndex` takes an `ORG.AvgMaker.DataStructure.AvgButton` written out in full rather than through a using directive.

Once the libraries live under `MELSAREL`, none of those names resolve. The message box class has also been renamed, so even a namespace fix alone would leave `ORGMessageBox` undefined. What I need is a mechanical rename: every `ORG.` namespace prefix becomes `MELSAREL.` and every `ORGMessageBox` becomes `MELSARELMessageBox`. The arguments stay untouched. That means the resource keys passed to `LangClass.GetResourceByKey`, the "！" suffix, and the trailing numeric arguments (1, 3 for notices and 1, 2 for the delete confirmation). The confirmation still reads `.Value` off the result to decide whether to go ahead.

There is a cheaper option: a `using ORG = MELSAREL;` style alias, or a small `ORGMessageBox` shim that forwards to the new class. Either would keep this file nearly untouched. I'm not taking that route. It would leave two names for the same thing across the editor, hide the real dependency from anyone reading the code, and need a shim for every renamed type, not just the message box. Renaming in place is plain to review and leaves nothing behind to clean up later.

The spots easy to miss are the fully qualified uses that no using directive covers. Here that is the `GetButtonsIndex` parameter type. In sibling files it's things like `EditWindow` deriving from `ORG.AvgMaker.CommonUI.Root.BaseWindow`, fields typed as `ORG.AvgMaker.CommonUI.PicControl.SystemSetPic` and `BindItem`, and the long `ORG.AvgMaker.DataStructure.GlobalObject.GlobalTempVar.Pdata.Screen_hash` chains in the zoom code. Those all need the same prefix swap. Other usings such as `BrineLin`, `RENVALOR` and `AvgMaker_Editor_WPF.Root` are separate libraries and stay as they are. Some call sites use the other `Show` overload, taking `MessageBoxButton.OK` and `MessageBoxImage.Information`; those keep their arguments and only the class name changes.

The XAML side probably matters too. Windows deriving from `BaseWindow` likely declare that root element through a `clr-namespace` mapping, and a partial class whose XAML base type disagrees with the code-behind won't compile. So I still need to look through the .xaml files for `ORG.` mappings, along with any other project files that may name the old namespace. I'll also search the whole editor for `ORG.` and `ORGMessageBox` to make sure nothing is left. Comments and Chinese resource keys need no change.

For verification, the editor must build against the renamed libraries with no leftover `ORG` references. In behaviour terms, it's worth checking a few flows by hand. Importing a custom UI should still select the new list item and show the success notice. A failed import should still remove the just-added entry and show the failure notice. Export should still show its notice in both branches. Declining the delete confirmation should leave the screen unchanged, and accepting should still replace it with a blank Normal screen, keeping the list count the same.